The ledger forgets a widened period when a bill is opened from it and then closed. If I press (−) to take the period back, say to 01-Apr-2025, open a bill from the grid with Enter, and Exit the bill, the ledger comes back showing its default period again. The row it puts me on may then be a different entry. Returning from a bill should leave the ledger exactly as I left it: the same From date, the same period, and the cursor on the bill I opened.

When a bill's Exit returns to the ledger, Reopen remembers the current row index, but only if mListed still matches mSlcd & mCode. It then calls frmLedger_Load and restores that row. Load probably recomputes the period from defaults unless pWithValues is set, so any widening done with lblSubtract is lost. The saved row index then points into a different set of rows. The existing test misses this because the account is registered on 2026-04-01, it never touches the period, and it sits on row 0.

The fix is to set pWithValues = True in Reopen whenever lRow >= 0, meaning the same account is being redisplayed. Load should then keep the dates the form already shows. I could instead save and restore dtpFrom and dtpTo around the Load call in Reopen. But pWithValues looks like the existing way a caller says "use the period I set", so reusing it avoids a second path. The gate on lRow matters: a different account, or no current row, should still get a fresh period. I still need to check that nothing later clears pWithValues too early, and that leaving it set doesn't affect the next fresh open. The Reopen summary comment should also say that the period is kept.

The test needs the widened period to change which rows appear. I'll move regdate and amcdate back to 2025-04-01 and add bill 9280 dated 2026-03-10. After clicking lblSubtract, SB/9281 should sit at row 1. Opening it with Enter should show ESPLTBNo 9281 with row 1 current. After Exit, the test should check that dtpFrom still reads 01-Apr-2025 and that the current row's first cell is SB/9281.